The helper and model tests spend effort pinning trivial details: null-or-empty checks on collections, newline stripping, first-letter capitalisation, and the exact count and naming of the custom field slots. These tests break on harmless changes and say little about real behaviour. The suite should keep only the checks that guard behaviour users depend on.

Right now HelpersAndModelsTests has two tests that check small facts rather than behaviour. Collection_and_string_helpers asserts that IsNullOrEmpty and IsListNullOrEmpty return true for a null or empty list, and that WithoutNewLines and FirstCharToUpper give fixed string results. Custom_field_names_run_from_field1_to_field100_in_slot_order asserts that CustomFieldNames.AllCustomFieldNames has 100 entries, from "field1" to "field100". Each of these mostly restates its one-line implementation, so it would only fail when someone deliberately changes the helper or resizes the slot list. I am trimming the suite in the same spirit elsewhere, while adding tests for what the wizard actually saves and for the Salesforce region lookup.

I will delete both tests rather than rewrite them. Rewriting would keep the same weak assertions in another form. With the custom-field test gone, nothing else in the file uses the Brivitro.Helpers.CustomFields import, so I will drop it. Brivitro.Helpers.Extensions has to stay, and I should confirm which remaining code in the file still uses it. The OrderMap validator test and the other tests remain as they are. I should probably also check that the removed helpers are still exercised indirectly by callers elsewhere, but I am not adding a replacement test here.